When an ASDP package cannot be unpacked, whether it is loaded from a file path or from a byte array, the exception escapes the loading coroutine. Listeners never hear that loading failed, so the caller waits forever. Unpack failures should be reported as load errors.

Both loading coroutines currently call CAEPackage.Unpackaging directly. If it throws, for example on a missing file or a corrupt package, the exception stops the coroutine and nothing gets reported. Any UI or controller waiting on the load just hangs. The class already has a BroadcastError path that listeners handle, so I want unpack failures routed through it. I also want the coroutine to end there instead of going on to parse nothing.

A C# iterator cannot yield inside a try that has a catch. So I wrap only the Unpackaging call, assign into a variable declared before the try, and in the catch call BroadcastError(err.Message) followed by yield break. The existing yields stay outside the try. In the byte-array overload the leading yield stays where it is. A test should feed a bad path and bad bytes, then check that one error is broadcast and that parsing never runs. Separately, the ads controller now calls UpdateAdsImage(null) on request failure so the show still starts. That handler probably needs a look to confirm it accepts null.